The test harness's Site helper, which drives the running application over HTTP and checks the database, lives in one class in one file. New tests for the paged grid and the category picker need more site helpers, and they should go in their own files rather than growing this one.

Site today is a plain Public Class. It holds the shared BaseUrl and ConnStr, built from KB_HTTP_PORT and KB_PG_PORT with defaults of 8080 and 55432. It also has the helpers that post pages with the login in the KBLoginID cookie and that set up and check the database. Tests probably call these as Site members. A separate helper class or a subclass would force those calls to change, or split one concept under two names. Making Site Partial keeps every caller on Site while letting helpers for DGPaging2 paging (first, previous, next, last page) and for CategoryPickerCtrl, whose CategoryID is -1 when nothing is picked, sit in separate files.

The other parts must not declare BaseUrl or ConnStr again, so the URL and connection string are set in one place. Their declarations should agree on accessibility, and they probably do not need to repeat Partial. A test should confirm that the existing Site calls still build and still reach the same ports. The new paging and picker helpers should then work from the added files.